In the night-lighting toggle test, the loop that checks each changed ENB preset uses the opaque local names o1 and n1 for the exposure value before and after the toggle. Readers can't tell at a glance which is which. I want descriptive names so the brightness-delta and round-trip checks read clearly. The test's behaviour must not change.

Inside NightLightingTests, the loop over changed files other than IxleZo/night-lighting.json reads the exposure with Value(c.Before) into o1 and Value(c.After) into n1. It makes two checks. The first is that SameValue says n1 equals o1 parsed as an invariant-culture double plus 0.75. The second is that writing o1 back into the "CG.HDR.|- Night - Exposure (in EVs)" key of the ENBEFFECT.FX section of the new ini reproduces the old ini exactly. The comments already describe the two values as the original and the enabled value, but the names don't carry that meaning. Similar terse names like plan3, g0, c0 and created2 are being renamed in the other test files too, so this is part of one consistent cleanup.

I'll name them originalValue and liftedValue, since the after value is the original lifted by 0.75 EV. I'll update every use, including the SectionSet argument. This is a pure rename: no logic, messages, culture handling or comparisons change, so the existing assertions and the count tally should behave identically. No new test is needed beyond the suite still passing.